Two menu screens, one with a 600×350 menu and one with a 750×475 menu, show their items packed against the top of the menu area. They should instead sit at the bottom of the panel, so the menus read consistently within their screens.

Both screens build their main Menu on a panel. The first uses a 600 by 350 area with a ValueWidth of 150, and the second uses 750 by 475 with a ValueWidth of 375. Both set MenuFormat to GuiFormat.Top, which anchors the item list at the top of the menu rectangle. The positioning is wrong only because of that one format choice. The sizes, item order (which has to follow MenuOption order) and value widths are fine. So the fix is to switch MenuFormat to GuiFormat.Bottom in both places. Changing the y offset or height of the menu would also move the items, but it would break as soon as the item count changes.

I'm changing both screens together so they stay consistent. Item indices don't depend on layout, so the MenuOption mapping isn't affected. I still need to check how Bottom layout handles a menu whose items overflow the height, and whether other controls on those panels overlap the lower area. A test or visual check should confirm that the last item ends at the menu's bottom edge on both screens.